The nested order-line builders inside CommunicationController are very hard to work on. The classes, their state holders, the fields that link them and several members have short or meaningless names (dz, ec, dfState, awz, bds, DCDLMHKLJKLNKHFNMGJNNHIDABDDAMFNIOJH and so on). Because of this, nobody can tell which builder does what or follow how a line reaches its portal, order and controller. Please give them descriptive, consistent names across every partial part, and update the explaining comments to match. The XML each builder produces must stay exactly the same.

In its current form this file is the shared declaration point for the nested builder classes of CommunicationController. It holds eleven sealed partial scope classes: dz, ec, ee, df, dh, dj, dn, dr, dt, dl and ei. Each carries cfg, galleryPath and usually galleryController, plus a reference to a small state class with portalID, salesOrder and a back-reference to the controller. Some of them, namely df, dj, dr, dt and ec, also have a one-line forwarder such as axf → axa that lets child lines recurse through the builder. The file also declares the payment resource path bds and a recurring-price helper with an unreadable thirty-six-character name. GetRecurringText, GetRecurringSuffix and GetBillingStatement are thin forwards to that helper. OrderPurchasedItemScope points at ef through a field named bav.

None of these names says what the thing is. The state field on every scope has a different name (awz, axi, axr, aya, ...), and so does the controller back-reference (awx, axp, ayh, ...). The leading comment lists the builders by these letters too. That makes it nearly impossible to compare the versions, even though the comment itself says they are the same closure.

My plan is a pure rename. Each scope gets a name for the kind of line or style it builds, for example HolderLineScope, ItemLineScope, ImageLineScope and QuerySyntaxLineScope, and each state class gets the matching LineState name. On every scope the state field becomes simply state. The controller back-reference becomes controller, except on dhState, which already says orderController, so I keep that. The forwarders become CreateChildXml calling CreateSalesOrderDetailXml. The other changes are bds → paymentMethodResourceFile, the long helper → GetRecurringDescription, and bav → paymentScope with its type, ef, now SalesPaymentScope. The comment can list the new names, and the three recurring aliases stay as forwards because each builder version calls its own name.

I could go further and fold the near-identical scopes into one class, since they share fields. I decided not to. Their method bodies differ, and merging them is a behavioural refactor that belongs in its own step once the code is readable. Dropping the recurring aliases would also force edits inside every builder body, so I leave them for now.

Because these are partial classes, every other part has to change in the same step. That covers dz.azu in the holder part, ee.bao/bap in the image part, dr.ayu in the query-syntax part, and the other builder parts and callers. The ea holder in the dz part becomes LineHolder with scope instead of azz. Every read such as this.azt.portalID or bam.salesOrder becomes state.*. There are a few things I still need to check. Any type name I reuse, such as LineHolder or SalesPaymentScope, must not already exist in the namespace. No scope should already have a member called state, controller or CreateChildXml. Anything that looks members up by name, such as reflection or serialization, must be found and updated, although for private nested types that is probably nothing. Each partial must end up with exactly one CreateSalesOrderDetailXml where a forwarder expects it. Otherwise the build fails.

Nothing here should change output. A test should build the message XML for a representative order before and after the rename and compare the results. The order should include child detail lines, gallery images, booking start and stop dates (so the time-zone conversion runs) and a recurring price. The XML should match byte for byte. A second, smaller check is that the three recurring aliases return the same string as BookingController().GetDurationDescription for a few interval and intervalType pairs, nulls included.